When the instance image is previewed in ManageInstance, the stream opened on the resized browser file is never disposed. The read stream needs to be released once the bytes are read, including when the read throws, so that repeated uploads do not leak browser file streams.

Right now the handler opens the resized image with OpenReadStream(512000) and calls ReadExactlyAsync on it inline. Nothing ever holds a reference to that stream, so nothing disposes it. If the resized image is larger than the 512000-byte cap the read throws, and then the stream is abandoned too. I want to hold it in a local with await using, so disposal happens asynchronously when the method scope ends, on success and on an exception alike. Wrapping it in an explicit try/finally would do the same with more noise. The buffer sizing, the read limit and the data URL building stay as they are.

The same kind of cleanup belongs in the upload services. There the MultipartFormDataContent and the PostAsync response should be disposed with using declarations. A test should check that an oversized resized image still throws, and that a normal image still produces the same data URL preview.